Several engine tests each copy the same dozen lines to set up a level with one extra spell: boot, add the spell's card to the profile's spell deck, load L1, wait for it to be ready, start it, and wait for the bar to take input. The mine test, the frost-zone setup and the cooldown test have drifted slightly apart. This setup should be written once and shared, so a future change to it touches one place.

Today the mine test boots through StartTests.Boot, creates the card with ProfileHelper.CreateCard, adds it to CurrentCollection and to MagicDeck at index 2, sets goToSession, loads L1 in Normal mode, and waits up to 200 frames for the Ready state. It then sets Start itself, finds the magic bar through DeckPanelController, and waits up to 40 frames for that bar alone to be Interactive. FrostZoneInDeck does the same with Frost_magic, and the cooldown test in DeckBarTests does the load part with Small_AOE_magic before calling its private Play. DeckBarTests already has private Bar and Play helpers that do the lookup and the start-and-wait, so I want the shared helpers to live there.

I will pull the load part into a DeckBarTests helper that takes the spell, and make Bar and Play internal so the other test classes can call them. I am not adding one helper that also starts the level, because the cooldown test wants the load, then Play, as two separate steps. One difference needs a check: Play waits for both the tower and the magic bars to be Interactive, which is stricter than the old check that waited for the magic bar only. Both still share the 40-frame limit, so the mine and frost tests should still pass, but I need to run them. The assertion messages stay the same, so failures still read the same.